Two helpers misbehave. When the "no camera" placeholder comes back from converting an empty string and is saved again, it is encoded as a large BMP string instead of turning back into an empty string, so the round trip does not hold. The generated initials avatar sometimes gets a colour with an unintended alpha part, so some avatars look faded or wrong. That helper also leaves drawing objects undisposed on every call, which wastes GDI resources over time. I want the empty-string round trip to hold, avatar colours always fully opaque, and no leaked drawing resources.

ImageToString spots the placeholder by comparing the image with Properties.Resources.no_camera_100 by reference. Reading a resource property probably builds a new Image each time, so the image StringToImage returned for empty input never equals a fresh read. The comparison fails and the placeholder is saved as BMP base64. Comparing pixels would be costly, so I mark the instance instead. StringToImage stores a private static object in the image's Tag, and ImageToString checks Tag for that exact object. Because the marker object is private, no other image can carry it by chance. The catch is that only placeholders that came through StringToImage are recognised. Any code that reads no_camera_100 straight from the resources and then saves it still gets BMP output, so those call sites need a look.

The avatar colour comes from random.Next(), which can go well past 0xFFFFFF. The {0:X6} format sets a minimum width, not a maximum, so big values give 7 or 8 hex digits, and FromHtml reads those with an alpha part. Using random.Next(0x1000000) keeps the value within 0 to 0xFFFFFF, so the text is always six digits. Masking the value with 0xFFFFFF would also work, but the bounded overload says what I mean more directly. I also update the comment next to it.

For resources, the SolidBrush passed straight into DrawString is never disposed, so I wrap it in a using block. After bitmap.Save has written the PNG into the stream, I dispose graphics, font, stringFormat and bitmap. Those objects are created earlier in the method, so I need to check that nothing after the save still uses them. The MemoryStream is returned to the caller, so it stays open.

Tests should cover three things. First, StringToImage("") followed by ImageToString gives an empty string. Second, a real image still gives non-empty base64. Third, many generated avatars all have a top-left pixel with alpha 255, assuming the background fills the corner. That last point still needs checking against the drawing code.